The fenvatro procedures for customs receipt, dispatch confirmation, dispatch cancellation and customs clearance tax can only be called in-process today. They should be reachable as a REST service over the web host, with each document posted as JSON and the error answer returned as JSON. Partner systems can then send these documents over HTTP.

Today the tests build an SdtCRFenvatro, SdtDCFenvatro, SdtDSFenvatro or SdtCTFenvatro in a GxContext, fill it with FromJSonString, and call pbrownecr, pbrownedc, pbrowneds or pbrownect directly, reading SdtSDTErrores back. For the REST layer to bind a request body and serialise the answer, each SDT needs a REST wrapper. I'm giving SdtDSFenvatro a GxGenericCollectionItem subclass with the two usual constructors (empty, and one wrapping an existing SDT) and a typed sdt property over Sdt. The same shape goes on the CR, DC and CT documents and on SdtSDTErrores. I use the generic base rather than a hand-written wrapper so that all five look like the other REST interfaces in the project.

The endpoint should expect a body that wraps the document under its type name, for example a DSFenvatro member. The answer should come back as a flat ErrorCode/ErrorMsg object. The tests should post to /fenvatro/CR|DC|DS|CT over HTTP and pin down the 200 answer for both success and "Cabecera incompleta". They should also check that a body which is not JSON, or which lacks the named object, gets a 400 with an error message. The service registration and routing still need to be wired up elsewhere.